The mission select screen shows the wrong state in two cases. When the player switches difficulty, the buttons and the highlighted level still follow the previously stored difficulty. A level unlocked on Hard does not appear unlocked, and it is not picked as the level to play. Also, after data loads from the cloud, every vehicle's in-app unlocks are checked against the current vehicle's scores, so other vehicles end up with the wrong unlock state. Both should follow the selected difficulty and each vehicle's own progress.

The refresh routine that sets each mission button's state resets `videoShowed` and then resets `gameDifficulty = getCurrentGameDifficulty()`. The loop that picks `activeHighlightIndex` also calls `getCurrentGameDifficulty()` when it builds the `isLockedState` pref key. When the menu is refreshed for a difficulty the player has just chosen, the field probably already holds that new value, and the refresh then overwrites it with whatever the getter returns. Buttons and the highlight are then evaluated against the old difficulty's prefs. I'll remove the reset so the refresh trusts the field, and build the highlight key from `gameDifficulty` too, so both read from the same place. I'm not moving everything onto the getter, because the requested difficulty may not be stored yet when the refresh runs. I still need to check that every caller of the refresh sets `gameDifficulty` first; otherwise the field could be stale.

In `handleDataLoadedFromCloud`, `scoreData` is loaded once for `getCurrentCarIndex()`, and that same list is passed to `LoadFromCloudAndForceUnlockInapps` for every `VehicleType`. The existing comment even describes this. I'll call `LoadModeScores` per vehicle inside the loop, with the same mode and difficulty. That costs one load per vehicle type, which seems fine for a one-time cloud sync. The loop does not use the existing `scoreData` for the current car anymore; I'll check whether anything else still needs it.

A test should write `isLockedStateHard` prefs for a couple of levels, with one unlocked and one blocked. It should then refresh with Hard and assert that the unlocked level's button shows as unlocked and that `levelSettings.LevelName` becomes that level. The missing-pref default of "blocked" stays as it is.